When SSL is chosen for outgoing notification mail and the SMTP server cannot do SSL, the mailer quietly resends without SSL, sending the account's password and the mail in clear. A failed SSL send should simply fail, and the test fixture should allow proving this.

Today the fixture's SmtpSettings always stores UseSSL as "False" through ConfigurationBusinessLayer.AddSmtpConfig, pointing at the local sink. SendEmailNotification, when smtp.Send throws with HResult -2146233088, flips EnableSsl to false and sends again, returning true. I am dropping that retry so the catch just logs through AddExceptionLog and returns false. To pin that down, a test must switch SSL on against the sink, which probably offers no SSL. So I give SmtpSettings an optional useSsl string that defaults to "False". A default parameter keeps every existing caller unchanged, and it stays a string because the setting is stored that way.

The mailbox test should record what eva@mb5.test has received so far, call SmtpSettings("True"), and expect SendEmail to answer "false". It then calls SmtpSettings() again so later tests get the plain setup back. Finally it checks that the sink's mail for that address is exactly what it was before, so nothing arrived in clear.